In an online friend match, when my batter hits a home run while the other device fields, my client ends the play while the ball is still live, because the runners have stopped. The ball only dies later, and a leftover path then replays the score and the end of the at-bat. With the host's end of the at-bat arriving at once, this can leave the client out of step with the server. A home run should play out until the ball is dead and the home-run stage ends. The server's score and next batter should then follow cleanly.

Right now the Control state moves to ControlEnd whenever gameMgr.playerMgr.IsEnableTurnEnd() is true. On the batter's device, when the other device is fielding, that check only looks at the runners. A home-run batter who has stopped therefore ends the play before BallDead. To cover for this, OnExit keeps endedTeam when the state after TurnEnd is HomeRun. The HomeRun case then breaks out to run Score and TurnEnd again when endedTeam is set. So a home run goes through the end of the at-bat twice: once early, and once after the ball dies late. That interleaves badly with the server's N_MATCH_SITUATION and TurnEnd, which come from the host right away.

I want to fix the cause instead. In Control, the general IsEnableTurnEnd path should not apply when gameInfo.hitResult is Homerun. The play then stays in Control until the ball is dead and the state goes to HomeRun. HomeRun waits out STAGE_TIME and calls OnPlayEnd(true), which is the normal single path. The ground-rule-double branch, which checks runnerMgr.IsEnableTurnEnd(), stays as it is. I have to watch operator precedence: the homerun guard joins only the first operand with &&, and the ground-rule clause stays a separate || branch. With this in place, the late-ball-dead workaround has no job left, so I take it out. The HomeRun case loses its endedTeam break, and OnExit clears endedTeam on TurnEnd unless the next state is ThrowWait. The pitch case still needs to keep it.

The test should drive a client-batter home run in the host's match, run until matchStatus reaches TurnEnd, and slow the frames to 20 ms so the client is still busy when the host's messages arrive. It should then send the HR situation and TurnEnd and expect BatterAdmission. After that it should check that awayScore is 1 and that the current batter has changed. That shows the score is counted once and the next batter comes up. I should probably also confirm elsewhere that the HomeRun state is always reached for home runs.